The Contact Dorvinex form handles an empty name or message badly. After the warning, the form is meant to stay open, but it depends on cancelling a close that the Send button starts. That cancel flag stays set afterward, so the user's next attempt to close the window is refused once. When the form is run as a dialog, each failed Send should leave it open with nothing posted. Closing should work normally at any time. A successful Send should close the dialog with OK.

Right now _SendBtn has DialogResult OK in the designer, so every click asks the form to close. The click handler validates the fields. On an empty name or message it shows a message box and sets _Close to false. ContactDorvinexForm_FormClosing then cancels the close and resets the flag to true. This depends on the button's close request reaching FormClosing after the handler has run, which is fragile. It also leaves the form half-armed: if no close arrives from the button, the flag stays false and swallows whatever close comes next. That includes the user's own close after a failed check.

I'd rather not patch the flag further. I'll remove the button's DialogResult in the designer, along with the flag and the FormClosing handler and its wiring. A failed check then just returns, and nothing tries to close. After SendUsingWebClient, which shows its own warning on failure and still lets the form close, I set DialogResult to OK in code. The no-internet path in Shown keeps calling Close() and now needs no flag at all.

The test should run the form with ShowDialog and click Send three times: empty name, empty message, then both filled. It should check that both captions appear in order, that nothing is posted before each click, that the result is OK, and that exactly one POST is recorded.